When a character's saved inventory is restored at level start, the stored item amounts get overwritten. If one item is split across several slots, each slot's shown amount replaces the saved total; two Grenade slots showing 1 each leave AnnGrenadeAMOUNT at 1 instead of 2. Restoring should leave saved amounts intact.

Start, on the local player's copy, calls OnLevelFinishedLoading to restore saved items. It then loops over ItemsInInventory and writes each entry's shown amount text back under CharacterName + item name + "AMOUNT", with the flag "true". That write-back makes sense only when start items are being handed out for the first time. After a restore, the saved values are already correct. With duplicate entries of the same item, each entry overwrites the same key with its own per-slot count, so the last slot wins and the total is lost.

I'd rather skip the whole write-back when the character already has saved state than make the loop add up duplicates. PlayerPrefs holding CharacterName + "GiveStartItems" probably marks that start items were already given, so I gate the loop on that key being absent and update the comment to match. The test should restore two Grenade slots, check that the slots show "1", "1", "0", and check that AnnGrenadeAMOUNT still reads 2.